Instruction files saved on a machine whose locale uses a comma as the decimal separator (German, for example) do not open correctly where the separator is a point. Step and callout camera views, such as zoom scale and camera angle, come back as different numbers, so pages look different from how they were laid out. Saved instructions should carry the same step and callout views no matter which locale wrote them or which locale reads them. Users share files across countries, and a view that silently changes on open breaks their work.

Today the step reader in Ins_StepItemData and the callout step reader in Ins_CalloutStepItemData parse every camera value with plain float.Parse. That covers cameraScale, target position, cameraAngle, modelAngle, the rect offset and TargetPosOffset. float.Parse follows the thread's current culture, and an existing comment in the callout reader already says so. On the writing side, the callout writer builds attributes with string concatenation and string.Format with no format provider, so under de-DE "2.5" is written as "2,5". A reader running under en-US then gets the wrong number, or it fails.

I can't fix only one side. Files already written under a comma culture exist, and future files have to be unambiguous. So I want writing to use the invariant culture and reading to go through one shared parse helper, StringFormatter.ParseFloat in Ins_StyleHelper, in place of scattered float.Parse calls. I could pass CultureInfo.InvariantCulture at every call site, but one helper keeps the rule in a single place. It can also decide how to treat a comma that an older file already contains. Probably the step writer needs the same invariant formatting as the callout writer, and I should check its output too. The pre-2.0.1_75 scale conversion has to run after the new parse, unchanged.

Edge cases: multi-value attributes are split on spaces, so a comma decimal never collides with the separator, but the helper still has to read both forms. Values like 12.5 and 2.5, which have a fractional part, are the ones that show the bug. Whole numbers would hide it.

The test should build a model with a submodel step turned into a callout. It sets orthographicScale 2.5 and fai 12.5 on a main step and on the first callout step, saves under de-DE, switches to en-US, and loads. It then asserts all four values come back exactly. The original thread culture has to be restored in a finally block so other tests are not affected.